When a newly emitted particle's leftover time carries it past the end of its first keyframe span, it is discarded outright. Live particles do not do this: they move on to their next keyframe. Spawns should behave the same way, so short first keyframes do not silently drop particles, and a spawn should be dropped only when its keyframes run out.

Right now the spawn path calls NextKeyFrame once and then ProcessLifeTime with elapsedTimeOffset. If that returns false, the particle is not counted: ParticlesCount stays where it is and the slot gets overwritten by the next spawn. The existing comment says exactly that. The problem is that ProcessLifeTime returning false only means the current keyframe span is used up, not that the particle is dead. For live particles, that case goes on to NextKeyFrame. So a spawn whose leftover time is larger than its first span gets dropped when it should have moved to its second keyframe.

The fix is a loop. While the particle isn't kept and NextKeyFrame reports there is another keyframe, call ProcessLifeTime again with 0. I assume ProcessLifeTime keeps the overflow time in the particle, so zero is enough; I should confirm that. The particle is dropped only when NextKeyFrame returns false. The same pattern has to go into every generated layer updater, and the comment needs rewording. A test should spawn with a leftover time longer than the first span and check that the particle survives on the following keyframe. It should also pass a leftover time beyond the last keyframe and check the spawn is dropped.